In the actor registration, the builder results for the human and peanut are held in variables named `actor` and `actor2`. These names say nothing about which creature each one is. That makes the registration block harder to read and extend. The sheep entry already uses a descriptive name, and the human and peanut should match it.

RegisterActors builds each actor with an ActorBuilder chain, stores the result in a local, and adds it to `_actors`. The human and peanut are stored in `actor` and `actor2`, while the sheep right after them is stored in `sheep`. The generic, numbered names hide which actor a line refers to, most of all at the `_actors.Add` calls, which sit a long way below where each chain starts. I will rename them `human` and `peanut` to match their builder ids and the sheep's convention. I am deliberately not reworking the block, for example by adding directly to `_actors` without a local. That would change its structure, and a naming cleanup should stay small.

This is only a rename of locals inside one method. Each declaration and its Add call have to change together, and registration order and builder arguments stay the same. The locals are method-scoped, so nothing outside the method depends on them. No new test is needed beyond confirming the project compiles and that the same actors are still registered in the same order.